When the component is disposed, the wait form is closed directly on whatever thread runs the dispose, not on the thread that owns the form. This can fail or throw cross-thread errors. The wait form should be closed on its own UI thread whenever that thread is still running.

In the disposing branch, Dispose checks that waitForm exists and has a handle. It then calls CloseWaitForm(this.waitForm) straight from the disposing thread. The comment says errors of the InvalidOperationException kind end up in the trace. That fits a WinForms form being touched from a thread that did not create it. The form probably runs on its own waitFormThread, and a syncContext is stored for it, so the fix is to marshal the close through that context. I'll use Send rather than Post so that Dispose does not return before the form is closed. CloseWaitForm must then accept the state argument, which is null here, and look up the form itself. That still needs a look.

Edge cases: syncContext may be null, or the form thread may already have exited. In both cases Send would block or fail, so I fall back to the direct call. A deadlock could happen if Dispose ever runs on the form thread while that thread is waiting on something else; that's worth checking too. A test should dispose from a different thread while the form is showing and confirm it closes without cross-thread exceptions. It should also dispose after the form thread has ended and confirm the fallback path is taken.